The field-element code that validates entries and lazily reads V, DV and RV is hard to follow because its locals carry meaningless numbered names such as list2, num2, text5, num6 and atom2. Anyone reading or reviewing these paths has to trace each variable back to learn what it holds: a resolved atom, a list of values, a count, a default appearance string. I want these locals to have descriptive names, so the validation logic and the type dispatch on resolved entries read clearly. Nothing observable may change: validation results, cached elements and thrown exceptions must stay exactly as they are.

The validation routine walks the entries one by one. For V and DV it checks whether the entry is a generic AtomicArrayElement and, if so, casts it to IList<string> and loops over it. For DV it also reads the text of a NameAtom. It reads DA and DS into locals, reads the text of a StringAtom RV, and iterates EntryOpt while setting the validation context. The locals in these blocks are list2, num2, text2, list3, num3, text3, text4, text5, text6, text7 and num6. None of these names says what the variable holds. The V, DV and RV getters each resolve the raw dictionary atom through Host.Resolve into atom2; the V and DV getters then branch on its runtime type: NameAtom, ArrayAtom or StringAtom, NullAtom, or a DictAtom that has one of three keys.

The problem is only readability. The numbered suffixes suggest some shared sequence, but the variables have nothing to do with each other. In the getters, atom and atom2 look almost the same even though the difference between them matters. The NameAtom branch deliberately wraps the unresolved atom, so an indirect reference stays a reference. With a name like atom2 that distinction is easy to miss. I'll rename atom2 to resolved so the reason for building the Element from atom and not from the resolved value is plain. In the validation method I'll use values and defaultValues for the lists, count for the loop bounds, value for the loop items, and defaultName, defaultAppearance, defaultStyle and richValue for the DV name, DA, DS and RV text.

I'm keeping this to pure renaming. I won't restructure the code, even though some of it invites cleanup. The checks like entryRV != null && entryRV != null, and the loops that read an item and do nothing with it, are obvious targets. But changing control flow or dropping reads belongs in a separate change where the behaviour can be looked at on its own. Mixing it into a rename would make review harder. Locals I don't touch, such as num4 and entryQ, keep their current names.

The main risk is C#'s scoping rules. I want to reuse count in three places, and value and resolved in more than one. That only compiles if each declaration sits in a sibling block, with no enclosing local of the same name. The existing reuse of i across these loops suggests the blocks already are siblings. I still need to confirm that no outer count exists in the validation method. I also need to check that this method is not a property setter, because there value would clash with the implicit parameter. The getters declare resolved inside their own `if (mEntry… == null)` blocks, so each is independent of the others.

Nothing outside these methods should need to change, because every renamed identifier is a local. Comments that talk about the resolved atom still read correctly. I'll rebuild to catch any missed reference, since a stale atom2 or list2 would fail to compile and not slip through quietly.

For tests, existing validation and read-path coverage should still pass unchanged, since the behaviour is meant to be identical. If gaps exist, the tests worth adding would read V and DV when they are a name, a string, an array, an explicit null and a signature-like dictionary. Those tests should check that a name given by indirect reference stays wrapped around the unresolved atom, that null leaves the cache empty, and that RV stays a direct element when it is a string.